The serializer's public entry points look up a delegate in a type-keyed dictionary on every call, only to end up running the same generic implementation they would call directly. That adds a hash lookup to every serialize, encode and decode call and keeps a second copy of state that has to stay in sync with the typed slot fields. The extra `ToDictionary`, `ToByte` and `ByteTo` wrappers and the unused base-type field on the class factory attribute also add surface nobody needs. The public methods should just do the work, `Init` should stay safe to call repeatedly, and the dead surface should go.

Today `Init` walks the private static fields of `ClassSerializer`. For each delegate-typed field it finds the matching `*Impl` method through the open-generic-to-name table, closes it over the last type argument, and stores the delegate both in the field and in `_slots`, keyed by the closed delegate type. Every public wrapper (`DictionaryTo`, `JsonTo`, `ToJson`, `Encode`, `Decode`, plus `ToDictionary`, `ToByte` and `ByteTo`) then calls `Slot<TFunc>()`, does a dictionary lookup, and either invokes the stored delegate or falls back to the same `*Impl<T>`. Both paths run identical code, because the slot delegate is built straight from that impl. The lookup buys nothing and costs a hash probe plus a cast on every call.

The real need is that the typed static fields get filled, so code holding those fields can call them. The dictionary only mirrors them. I considered keeping `_slots` as a cache and only simplifying the wrappers, but nothing would read it any more. Its other job was to act as the "already initialised" guard through `0 < _slots.Count`, and that check is shaky: if no field matches, the count stays zero and every `Init` call repeats the reflection walk. A plain `_initialized` flag, set before the loop, says what it means and makes repeat calls return right away whatever the loop finds. The wrappers then become direct calls to `DictionaryToImpl`, `JsonToImpl`, `ToJsonImpl`, `EncodeImpl` and `DecodeImpl`. The `JsonTo(this string)` extension also calls `JsonToImpl` directly, so it no longer goes through the out-parameter overload.

As for edge cases, calling a public method before `Init` behaved the same before, through the fallback, and still does. Because the flag is set before the loop, an exception partway through reflection leaves `Init` marked as done, so a retry won't refill the fields. That matches the old behaviour only loosely, since the old guard depended on how many entries had made it in. Neither version is thread-safe around `Init`, and I am not changing that here.

I am dropping the public `ToDictionary`, `ToByte` and `ByteTo` wrappers, so I still need to search the project for callers and either point them at another path or confirm they are unused, as I expect. Whether their `*Impl` methods and the mapping-table entries stay depends on whether any slot field still uses them, and that needs a look. Separately, `ClassFactoryAttribute` keeps its constructor signature so existing `[ClassFactory(typeof(X))]` usages still compile, but the `BaseType` field goes. Anything reading `BaseType` through reflection has to be found and updated.

Tests should check that after `Init` every delegate-typed slot field is non-null and that a second `Init` is a no-op. They should also check that `ToJson`/`JsonTo`, both the out and extension forms, round-trip a sample type, that `Encode` followed by `Decode` returns the original value, and that `DictionaryTo` fills a value correctly both before and after `Init`.